The junior form level goes by different enum member names in different places: `Grade7` in MarkComputations and `Form` in Mark. Symbol grading, pass checks and pass marks should all refer to the one junior level under a single consistent name, so the two calculators agree and the codebase stays coherent.

MarkComputations branches on `FormLevel.Grade7` in three places. `GetSymbol` uses it to pick the junior symbol scale, starting at 80 for "a" and 70 for "b". `IsPass` and `PassMark` treat it like `Ordinary`, with a pass at 50 instead of 45. The `Mark` class checks `FormLevel.Form` for the same purpose. So one concept has two names, and the enum member is being renamed to `Junior`. Every reference has to follow, or the build breaks.

I'm renaming the references rather than keeping aliases in the enum. Aliases would let `Grade7` and `Form` linger and keep the confusion going. The logic stays exactly as it is: same thresholds, same `||` with `Ordinary`, same 50/45 split. Other places still need a look, such as serialized values, switch statements, UI labels and stored data that may use the old names. Tests should pin that `Junior` yields 50 from `PassMark`, that `IsPass(50, Junior)` is true and `IsPass(49, Junior)` is false, and that `GetSymbol(80, Junior)` returns "a".